The order-payment settlement dialog is too cramped. Its caption has three lines: the order number with the supplier's name, the total, and the "Forma de pago:" prompt. That caption does not fit in the space it has, so the last line, which introduces the payment-method combo, gets cut off. The dialog also tends to open in an awkward place instead of a predictable one. I want the whole caption readable, the combo and the Liquidar/Cancelar buttons laid out without crowding, and the dialog opening centred on the screen.

FrmLiquidacionOrden builds its layout in code. lblOrden is docked to the top with a height of 48 and a padding of 6 on every side, which leaves about 36 pixels for text. Its text is joined with vbNewLine into three lines: the order and supplier, the total formatted with C2, and "Forma de pago:". That is too little room for three lines of the default font, especially where fonts render taller, as they probably do under Mono. The bottom line gets clipped, and that line is the prompt for cbxFormaPago, which docks under the label. Giving the label 60 pixels of height adds one line's worth of room. That is the direct fix. Shrinking the padding or the font would work against the form's shared styling.

The other controls are not docked, so they do not move on their own. btnLiquidar and btnCancelar sit at fixed points with a Y of 84, so I shift both down by the same 12 pixels to 96. I also grow ClientSize from 116 to 128 in height so the gap under the buttons stays what it was. The buttons are anchored bottom-right, but they get their Location before ClientSize is set, so I move both numbers together rather than count on the anchor to fix it. I also change StartPosition from CenterParent to CenterScreen. CenterParent probably only centres well when the dialog has a real owner, and how this dialog is opened still needs a look. CenterScreen gives the same position every time.

A test should open the dialog and check three things. The label's preferred height for its text must fit inside its client area. The buttons' top edge must sit below the bottom of cbxFormaPago. StartPosition must be CenterScreen. The list of payment methods, filtered to "PROVEEDOR" and leaving out ANTICIPO, stays as it is.